Callers of the lazy-loading query helper in the gate entry register still force-cast its result to a list of the DTO type. That cast is now redundant clutter. We want the call sites to rely on the helper's typed result directly, matching the other modules, with unchanged behaviour.

In the non-count branch, `ExceuteSelectQuery<GateEntryRegisterDTO>` runs with `FirstNumber` and `MaxResult`, and the result is cast to `List<GateEntryRegisterDTO>`. Then `LazyLoadingDAL.Commit()` runs and the rows are returned. The generic helper probably already returns a list of `T`, so the cast adds nothing except a spot where a mismatch would only appear at runtime. Without the cast, the compiler checks the type. Other modules are being cleaned the same way, and some also drop the `(EventLogDTO)null` argument casts.

I keep the explicit `List<GateEntryRegisterDTO>` declaration rather than switching to `var`. That keeps the local's type visible and consistent with its neighbours. The paging arguments, the commit-before-return order and the count branch stay the same. If the helper's declared return type turns out not to be a `List<T>`, this call site stops compiling, which I still need to confirm across the project. A test should check that a paged, non-count request still returns the expected rows and still commits.